When the events list is fetched, the game ignores the server's timestamp in the reply, so its sense of server time can drift from the local clock. Event countdowns, waves and start windows need to line up with server time. Each successful events fetch should also tell the game how far the local clock is from the server's.

The events fetch stamps lastFetch from Time.unscaledTime and sends GET /ride/events. When the JSON parses and data.ok is true, it clears LastError and calls Apply. The response carries server_ms, but nothing reads it, so the round trip never helps estimate the clock offset. A ServerClock with AddRest and LocalNowMs is probably already there to collect such samples. I take the local time in milliseconds just before SendWpApi and again when the reply arrives. Then I pass server_ms with both stamps to AddRest, so it can account for latency and not treat the server time as instant. Time.unscaledTime is not suitable here because it counts from game start rather than wall-clock milliseconds.

I only add the sample on the success branch, after parsing, since a failed or bad reply has no usable server_ms. I need to check what AddRest does when server_ms is zero or missing. I also feed the sample before Apply, because Apply may compute countdowns from the clock. A test should check that a parsed reply adds a sample bracketed by the send and receive times, and that a bad_json reply adds none.